The entity validation rules disagree about which data entry mode makes a broken rule throw instead of returning false. Roles use Fast, some entities use Strong, users use ModelMode, and answers and answer keys use Import. Callers that run without a UI, such as imports or service code, cannot rely on one setting to get exceptions everywhere. The role rules should follow the same single "throw on failure" mode as the other entities.

In the role entity's rules, the throwing behaviour depends on `Entity.CurrentDataEntryMode == DataEntryMode.Fast`. One rule rethrows from its catch block. The name-uniqueness rule only queries `IRoleRepository.GetByProperty("Name", ...)` in that mode and passes in every other mode. The two fixed-role rules raise `ArgumentException` ("It is not possible to change any of the system defined roles" and "It is not possible to use any of the system defined role names") instead of just setting `result = false`. Other entities use Strong, ModelMode or Import for the same purpose, so setting one mode only hardens part of the domain. I am folding all of these into a single `DataEntryMode.Headless` value. Restore becomes `Off` elsewhere, which is a separate concern. I am keeping each rule's structure and only switching the mode it checks. Adding Headless alongside the old values would leave the inconsistency in place.

The comment above the uniqueness check still says "Fast entry mode" and needs updating to match. Because the enum members change, every other reference to Fast, Strong, ModelMode, Import and Restore across the project has to be found and moved, or it will not compile. Tests should pin down the following. In Headless mode, saving a role with a duplicate name and renaming or reusing a system role both throw. In any other mode, uniqueness passes without a repository lookup and the fixed-role rules return false without throwing.